The login screen's recommended-server button has no test coverage. After a player taps another row in the opened server list, that button should select the recommended server again. That means the server label near the web button shows its name and Msg.serverID holds its id. Without a test, this flow could quietly break.

Today the ServerListRowsShowNameStateAndNewFlag test opens the patch list and checks each row's name, state and new-flag. It also checks that the recommended server, the least busy new one, comes first. It never taps anything, so the BtnRecommend button under PanelPatchList and the row taps are untested. In this fixture row 1 is "Aster", and the recommended server is probably "Birch" with id 2.

I'll extend the same test instead of writing a new one, because it already sets up the list and resets PatchDlg.PatchIndex in its finally block. First it finds the web UILabel under PanelBase/BtnWeb. Then it taps row 1 and asserts the label reads "Aster" and Msg.serverID is 1. Then it taps BtnRecommend and asserts "Birch" and 2. I compare the label text and the id as a pair so a failure reports both values together. Tapping a non-recommended row first matters, because otherwise the recommend button could pass just by leaving an already-set selection unchanged. I'll also update the comment above the test to describe the new check.